The home-automation (domotica) wizard step in the CEI 64-8 performance wizard still builds its recap panel, pnlRiepilogo, from the old Praticus.Ctls.CtrlPanelRecap. Other screens are moving to the shared titled panel. This step should use it too, so that the recap looks like the rest of the application and stops depending on the legacy control.

At the moment the designer declares pnlRiepilogo as Ctls.CtrlPanelRecap and creates it in InitializeComponent with new Praticus.Ctls.CtrlPanelRecap(this.components). The Termoidraulico controls are switching their containers to App.Panels.TitledPanel. Those containers are built today from pnlControlloPadre, PanelControlPraticus, NPSKinWindow and PannelloTrasparente. TitledPanel is also being unsealed. This wizard step should go the same way. The smallest move is to change only the field type and the constructor call, and keep the (IContainer) overload, as the other files do. I don't want to add a wrapper or a subclass here. TitledPanel derives from PanelControl, so the usual layout properties should still work.

The designer code further down probably sets properties or uses members that belong only to CtrlPanelRecap, such as a title or text. I still need to check that each of those exists on TitledPanel, or move it over. The same goes for any code-behind that touches pnlRiepilogo. A test should confirm that the wizard step builds, that the recap panel shows with its title, and that the domotica grid and the add and delete buttons stay docked inside it.